Parts flagged as two-sided (layer "_2sided") must come out of the 3DXML export with both faces present in their geometry: the front side plus a mirrored back side with flipped normals. Today no test pins this, so a regression could silently produce one-sided, partly invisible parts in downstream viewers. I want a test that fixes the expected vertex buffer and face indices for such a part.

The existing exporter tests build a MeshProduct, write it with Ds3dXmlExporter.WriteTo3dXml, and inspect the zip entries through the Read helper. None of them covers a part on the "_2sided" layer. I'll mirror their pattern. I set product.Bracket.Layer to "_2sided", export to a temp file, assert success with the error message, and open the Bracket's .3DRep entry, which is named from the part name and Id. From the expected numbers, the Bracket probably has four vertices, all with normal (0,0,-1). A correct two-sided export should therefore hold eight vertices, which is 24 position numbers. The normals should be the original four -z normals followed by four +z normals for the back side.

I'll check three things rather than one. First, the distinct strip indices across all Face elements must be exactly 0 to 7, which proves the faces actually reference the duplicated half and not just the buffer. Second, the position count must be 24. Third, the normals must match exactly, in order, which pins both the flip and the front-then-back layout. I delete the file afterwards, like the other tests. If the exporter does not already behave this way, its two-sided handling needs a look.